When a model reply has prose before the JSON and the JSON is an array of objects, such as "items: [{"a":1},{"a":2}]", the extractor returns only the first object and drops the rest. In that case it should return the whole array. The existing preference for a standalone object that follows an unrelated array stays as it is.

When the trimmed text starts with neither '{' nor '[', the code calls ExtractFirstBalancedBlock on the string for braces and again for brackets. If an object block exists it always wins. The point of that rule is cases like "ids: [1] {"a":2}", where the array is incidental prose and the object is the payload. But if the first '{' sits inside the first bracket block, that object is just part of the array. Preferring it throws away the other elements, which is a real loss for any reply that is a list of objects.

The fix is to check containment before the object preference applies. If both extracts are non-empty, the first '[' comes before the first '{', and the '{' index is below the '[' index plus the array extract's length, I return the array. I'm assuming the array extract begins at the first '['. That probably holds if ExtractFirstBalancedBlock scans from the first opener, but I should confirm it. If it doesn't, the length-based bound could be off.

The alternative would be to prefer whichever block starts first. That breaks the "ids: [1] {...}" case, so containment is the right test.

Tests should pin down four cases. "items: [{"a":1},{"a":2}]" returns the full array. "ids: [1] {"a":2}" still returns the object. Prose followed by an object alone is unchanged. Prose followed by an array of scalars is unchanged.